During mobile sync, an appointment is treated as out of scope whenever any out-of-scope id maps to a type 3 device item, even when that id belongs to some other appointment. Appointments are then misclassified. Only the appointment whose own device item is out of scope should count as out of scope. Separately, the progress shown while copying tasks to the device reads 60 when it should read 90.

Inside the loop over mobileSyncer.AppointmentsOutOfScope, the current code looks up each id with SyncHelper.GetDeviceItem(device, ..., 3). It sets outOfScope as soon as any lookup returns a non-null item, and the existing comment already admits this. So if the out-of-scope list is non-empty and any id resolves to a device item, every pmoappt checked this way is flagged. My fix keeps the same lookup and only sets the flag when the found item's PimeroId equals pmoappt.OID. I'd rather do that than rebuild the loop or index the list up front, because it is the smallest change. Ids that resolve to nothing are still skipped, and the loop still breaks on the first match.

A test should pin down the misclassification case: two appointments, only one of them out of scope on the device, and only that one gets flagged. In the task step, I also change FireProgressChanged from 60 to 90 before MOBMSG_11, which is the value this step should report.